The licence tests carry G1/G3 prefixes in their method names and class summary. These look like leftover tracking codes that mean nothing to someone reading the test list. The names and the doc comment should describe only the behaviour being checked, so the suite stays readable.

In LicencaTests, the XML summary says "G1: licença com o servidor do fornecedor que sempre recusa; G3: serial da máquina pelo diskutil." The two facts are named G3_serialMaquina_VemDoVolumeUUID and G1_ServidorRecusa_NenhumaLicencaGravada. The G-codes add no information beyond the descriptive part of each name, and they tie the tests to a labelling scheme that is unclear here. I'll drop the prefixes from both method names and from the summary. The test bodies, the Formularios collection and the Ambiente.Iniciar setup stay as they are.

Other test files probably use the same prefixes, so they need a look too. I also need to check whether anything filters tests by these names, such as a test-run filter or a script. Renaming a method doesn't change what it asserts, so no new test is needed. The remaining check is that the suite still finds and runs both facts under their new names.